Function blocks carry no stable name for their type (such as READ_VAR) that is shared by every instance. They also have no layout data for placing their IN and OUT parameters. Without this, code that draws or serializes a block cannot find its kind or position its parameter pins consistently. Both pieces of information are needed.

Right now the function block constructor stores ProgramElementType, Index, Address (built as addressPrefix plus index) and the parameter list. Nothing on the object names the block type apart from the instance, so callers would have to pull it back out of Address. The type name is already in addressPrefix once its leading '%' is stripped. Deriving it in the constructor with TrimStart('%') gives the same value for every instance without changing the constructor's signature. I'm not adding a separate argument because that would force every construction site to change.

I also need the vertical spacing above the IN and OUT parameters. InTopMargin defaults to 0 and OutTopMargin to 10. Both get public setters on the class, but the interface only exposes getters. The interface needs the three new members. Renderers or exporters probably have to start reading them, which still needs a look. A test should check that FbTypeId has no '%' and is identical across instances, and that the default margins are 0 and 10.